Utils.SetObjectParam mishandles several member types. A long member is parsed as an int, so a value like 5000000000 fails. Double and decimal members are handed a boxed float, so their assignment goes wrong. When the text isn't a number at all, null is still written, which can wipe the member or throw. The method still returns true in that case, so callers can't tell that nothing useful happened.

Each numeric member should receive a value of its own type. Text that can't be parsed should leave the member untouched and return false.

SetObjectParam reads the runtime type of the current value, switches on its TypeCode, builds setterValue and then assigns it through reflection. Int32 and Int64 share a case that calls int.TryParse, so any Int64 target outside the int range ends up with null. Single, Double and Decimal share a float.TryParse case that boxes a float. Reflection won't store a boxed float in a decimal field, and float precision is too coarse for double or decimal anyway. After the switch, a null setterValue is written regardless. For a value-type member that probably throws, and for a reference member it silently clears the value.

I'll give Int64 its own case using long.TryParse. For the floating group I'll parse as double, since that is the widest of the three, and convert with Convert.ChangeType(f, typeCode) so the boxed value matches the member exactly. I prefer that to three separate cases because one path with a conversion stays small. After the switch, a null setterValue returns false before anything is written, and I'll update the summary to say so. The String case assigns the text directly, so it is unaffected. Whether the Object case can legitimately leave setterValue null still needs a look, because it will now return false too. The helper below it calls GetType() on the FieldInfo and PropertyInfo, which returns the reflection type rather than the member type, so I'll switch it to FieldType and PropertyType while I'm here.

Tests should pin three things. Setting "5000000000" on a long member must store exactly 5000000000L. Setting "2.5" on a decimal member must give 2.5m. Setting "soon" on an int member must return false and leave its previous value, 42, unchanged.